The parser test only checks one formula on a fresh ExcelExpressionParser. Nothing shows that a single parser instance can be reused for later formulas without carrying state over from earlier ones. Extend coverage to reused-parser parsing of a comparison operator and an array constant inside a function.

Today ExcelExpressionParser_BuildsFunctionTree makes a throwaway parser, parses "=SUM(A1,B2)", and checks that the single member is a Function named SUM whose members are A1, a Delimiter comma, B2 and ")". Callers will probably hold one parser and feed it many formulas. If anything from a previous parse is left behind in the instance, such as a token buffer or a nesting stack, the current test would not catch it. So I keep the parser in a local and parse again with the same instance.

The second formula, "=A1<B1", should give three top-level members, A1, "<" and B1, with the middle one an Operator. That confirms no leftover function context wraps it. The third, "=SUM({1,2,3})", checks that the first member of the function is a SimpleOperand whose Vector reads 1, 2, 3. That covers array constants, which the single formula never reached. These are test additions only. If they fail, the parser's reset logic probably needs a look.